In the eat screen's Cake mode, after a customer's photo is closed, the next customer's photo comes back at the wrong size instead of full size. Each new customer's photo should appear at normal scale. The existing test should confirm this so it stays fixed.

In the EatWidget code that clears the served customer, _photoObj is deactivated, _photoCloseButton is re-enabled, and a timeout then moves the next customer in. Its localScale is never put back. So whatever scale the photo was left at when closed probably carries over, likely from a close animation, and the next photo shows undersized. The simplest fix is to set _photoObj.transform.localScale to Vector3.one right where it is hidden. That is the one point every customer passes through before the next photo shows. Resetting it at show time instead would mean finding each place that activates the photo.

In the Cake eat test I look up _photoObj once rather than inside the RunUntil lambda, because I need it again later. After closing and waiting for the next Armature to appear under _npcParent, the test waits until the photo is active again and close is enabled. Then it asserts that localScale equals Vector3.one. That pins down the second-customer case, which is where the bug shows.